Insurance bookings lose track of their search request partway through the flow. The step that prepares the booking stores the search request in the session (with booking id, search id and related flags) under one key. This file, the payment pages, the confirmation controller and the search-id helpers look it up under a differently named key. They then find nothing, so the booking id and search id come back empty or the page fails. The search request should be stored and read under one key, so every insurance step sees the same object.

Right now this file reads the insurance search request from session with En_Session.Ins_Search_RQ.ToString() in five places. Two of them fetch NewBookingId for the booking id when the module is Insurance. The other three, inside the Service branches, fetch SearchId before loading the insurance passenger details. Each read checks for null, so a miss does not throw here. It just leaves BookingId or searchId unset. The insurance booking logic writes the object with SetObjectAsJson under En_Session.Insurance_Search_RQ and reads it back under that same name. So the two halves of the flow use two different session keys for what is meant to be one object.

That split is the cause. Unless something else also writes Ins_Search_RQ, which I still need to check, the readers here get null or an old copy. They never see the copy that holds the values set just before the write, such as IsAllowLPO. One payment page uses Ins_Search_RQ.SearchId with no null check, so there the miss probably shows up as an exception rather than a silent empty value.

I could point everyone at one of the two existing names, but each is already used in many places and both would stay valid identifiers. A call site I miss would keep compiling and keep the split alive. Instead I'll move every reader and writer to a single new member, InsSearchRQ, and then retire both old names so the compiler flags anything I missed. That covers this file, the insurance booking logic, both payment pages, the module-switching controller, the two search-id helpers, and the new confirmation-waiting action, which reads the search request for the GIG policy document.

One edge case: sessions already in progress at deploy time hold the object under an old key. Those users lose it and would need to search again. The null checks in this file keep that from crashing here. Some places call Convert.ToString(En_Session.X) instead of X.ToString(). Both give the member name, so the key string is the same in either form. The passenger-details keys are not part of this fix, even though they also come in several names (Ins_PassengerDetailsRequest, InsurancePassengerDetailsRequest, Pax_Details_Insurance). They deserve a separate look.

A test should run the booking step that writes the search request and then call this file's insurance branches. It should check that BookingId equals the stored NewBookingId and that searchId equals the stored SearchId. It should also cover the payment page that builds OrderId from SearchId, confirming it no longer fails once the booking step has run.